In the auth view model, two flows can fail and give the user nothing: the pre-auth widget flow and the login that runs after the credential dialog. Today the first failure only hides the loading indicator, and the second fails with no sign at all, so the page can stay in the Loading layout. Failures should be logged, and the page should always come back to a usable layout with the indicator hidden.

The pre-auth handler fetches the widget details through _coreService.GetPreAuthClientInformation and casts obj to Participant. If obj is some other type, the cast gives null, and the next line, which builds preAuthDetail, throws. The catch block drops the exception and only calls CommonUtil.HideLoading. FetchPageDataLayoutState keeps whatever value it had, and nothing is recorded. The dialog-driven login is worse. It sets FetchPageDataLayoutState to Loading, parses uname and upwd from the dialog result, and awaits LoginPersonIDDV. Its catch block is empty. A failure there leaves the layout stuck in Loading, with no log entry and the loading indicator never hidden.

I am keeping the fix inside the two catch blocks. In each one I capture the exception, write ex.Message through LogUtil.Instance.Error with LoggerName, set FetchPageDataLayoutState to LayoutState.Success so the page renders again, and call CommonUtil.HideLoading. I could add a null guard on the Participant cast, but the catch would still have to handle service failures, so the catch is where this belongs. Using Success rather than an error state matches states I know exist. Whether a dedicated error state would suit better still needs a look. The comments above each call need updating to describe the new behaviour. A test should pass a non-Participant obj and make LoginPersonIDDV throw, then assert that an error is logged, the layout state ends as Success, and HideLoading is called.